The supervisor dashboard's pallet view for a supplier delivery does not show its pallets. When the view opens for a delivery, nothing shows its number and time or its pallet lines. When pallets or their articles are added, removed or changed, the reload only writes a trace line, so the grid never updates. Supervisors need to see each pallet line with its article, description, needed quantity, taken-off quantity and first and last take-off time. The view should also stay current on its own as pallets are imported and goods are taken off them.

The pallet view already carries a delivery id (`priDobID`), a collection `PaleteRedovi` with a `PaleteRedoviVersion` slot, and monitoring plumbing (`chMonitor`, `StartChangeMonitoring`, `StopChangeMonitoring`). `ReLoadPalete`, the entry point the monitor uses for structural changes, only traces "PaleteReload" and returns. Nothing reads the delivery header, builds rows, or gives the monitor a baseline version to compare against. So the grid stays empty and never reacts. The cause is simply that the loading side was never written.

I want one query that builds the rows. It takes the delivery's pallets, their pallet articles, and a left join to `Artikli`, so a pallet article whose article is missing still shows, with a null code and description. The rows are ordered by pallet reference and then article. The sums and min/max times over `PaleteSkidanja` are cast to nullable types, because an article with no take-offs would otherwise fail to materialize. Skinuto then falls back to 0. Both the initial load and the reload use this query. The rows are swapped in with a clear-and-add on the existing collection, so the grid's binding keeps working. The reload probably runs off the UI thread, so it marshals the swap through the Dispatcher. The initial load also fills `BrojIsporukeDob` and `Vreme` from `PrijemiDobavljaci`. It returns early when there is no delivery id and shows a message box if anything fails.

The monitor needs a version to diff against. I'll build it from the counts of pallets, pallet articles and take-offs, plus the highest row version of each. Counts catch deletes that a max version would miss. Max versions catch edits that leave counts unchanged. Order matters: I read the version before the rows. A change that lands between the two reads then looks like a difference on the next poll and is reloaded again. It is never silently absorbed into the baseline. Monitoring starts only when `chMonitor` is null, so loading a second time does not start a second monitor. One thing still needs a look: whether `Max` over an empty list of `SQLRowVersion` returns null or throws. That depends on whether the type is a class or a struct, and a delivery with pallets but no take-offs hits exactly that case.

Take-offs change far more often than pallets while goods are being picked. Rebuilding and re-binding every row for each take-off would be wasteful and would also reset the grid's selection and scroll position. So I'll add a lighter path. It groups the delivery's take-offs by `plArtID` into a dictionary and updates `Skinuto`, `MinVremeODV` and `MaxVremeODV` on the rows already loaded. Rows with no entry are set back to 0 and null, so a deleted take-off is reflected too. The monitor code then has to choose this path when only the take-off part of the version moved, and the full reload otherwise. That decision logic still needs checking.

Elsewhere, the file needs `System.Linq`, `System.Collections.Generic` and `MSWData.DataFactories` for `ModelFactory`. `PaleteRedModel` must expose the fields being set, and its Skinuto and time properties should raise change notifications so the in-place sync shows up in the grid.

Tests should check several things. Rows come out ordered by pallet reference and then article. An article with no take-offs shows 0 and empty times. An unknown article still yields a row. Adding or deleting a pallet, article or take-off changes the version. The take-off sync clears rows whose take-offs were all removed. A delivery with no pallets loads without throwing.